The probe recommendation model still depends on Xamarin.Forms and Xamarin.Essentials, which the mobile app is leaving for .NET MAUI, so it no longer builds alongside the migrated pages and services. It should compile on MAUI while behaving as before: detect when there is no internet access, show the offline prompts, and still tell the map page to show the saved probe when a save succeeds.

Today the model imports Xamarin.Forms and Xamarin.Essentials. It checks Connectivity.NetworkAccess against the Essentials NetworkAccess.Internet value to choose between an offline prompt (demo users get only the offline line, others also get the save and later prompts) and clearing the recommendation. On success it calls MessagingCenter.Send with itself as sender, the "MessageShowProbe" key, and task.Result as payload. Neither API fits MAUI the same way, so I switch to the Microsoft.Maui namespaces, compare against MAUI's NetworkAccess.Internet, and send through WeakReferenceMessenger.Default with "MessageShowProbe" as the token. The map page is moving to that messenger at the same time, registering for StatusModel with that string token, so the two ends keep matching. Importing Microsoft.Maui.Graphics probably makes Text ambiguous, so I alias Text to the Localization one, as the other migrated files do.

The messenger delivers by the message's compile-time type, so I still need to check that task.Result is typed exactly StatusModel; a derived or generic type would silently never reach the page. The sender is no longer part of the message, so any StatusModel sent under that token now reaches the page. A test should pin that a successful save delivers the result to a recipient registered under that token, and that the offline branch still builds the right prompt for demo and non-demo users.